Drop the behaviour where service client calls that get a 401 trigger a silent login and a single retry. Both service clients should instead pass requests straight on after the Auth0 id, access token and personal access token handlers. An unauthorized response then reaches the caller as it is.

Right now the user service client and the all-products client both end their handler chain with AuthorizationClientHandler. The comment above that chain says the handler retries once after a silent login on a 401. Handlers wrap in the order they are added, so it is the innermost one before AddRetryPolicy. I am removing that behaviour, so I take AuthorizationClientHandler out of both pipelines. I keep the other three handlers where they are, since the comment says the clients should stay identical. I also trim the comment so it no longer mentions the authorization handler.

AuthorizationClientHandler is probably also registered in DI elsewhere, along with whatever silent-login service it depends on. Those registrations, and the handler class if nothing else uses it, still need a look and likely removal in the other files. For tests, I want one that builds each client's pipeline and checks that a 401 is returned to the caller without a login attempt or a replayed request. I also want one that checks the remaining handlers still add their parameters.